The coroutine helper classes nested in gameControlScript have short, meaningless names such as avg/avh and avq/avr. Reading call sites, stack traces or profiler output tells nothing about which coroutine is running: the league-rank check after a week ends, or the second step of the developer tutorial window. Related helpers in other parts of gameControlScript are getting descriptive names too. These two generator/enumerator pairs should likewise be named after the coroutine they implement. Behaviour must not change: same fields, constructor arguments, yield types and state handling.

Right now this part of gameControlScript holds two generator/enumerator pairs for coroutines. One is avg, a GenericGenerator<Coroutine>, whose enumerator avh carries lastWeekResult, league, leagueRank, rankChange and an owner. That is the league rank check. The other is avq, a GenericGenerator<YieldInstruction> built from a button and the owning script, whose GetEnumerator returns an avr holding the same two values. That is the second developer tutorial window step. The names say nothing about their purpose. The other pieces of gameControlScript are being renamed to the pattern of a purpose plus Generator or Enumerator, so I'll name these LeagueRankCheckGenerator / LeagueRankCheckEnumerator and DevOpenTutorialWindow2Generator / DevOpenTutorialWindow2Enumerator.

A rename is the whole job. These are partial classes, so every partial declaration must use the same new name or the compiler will see two unrelated types. avq/avr also has a partial part in another file, which carries the state-machine comment, and it gets renamed in step. avg probably has its own other half, with its constructor and GetEnumerator, which still needs a look and the same rename. Every construction site has to follow: the `new avr(...)` inside GetEnumerator, and the places that start these coroutines, probably with `new avg(...)` or `new avq(...)`. The enumerator fields (ifn, ifo, ifq, ifr, ifs) have unclear names too. I'm leaving them alone to keep the change a pure type rename and easy to check.

One edge case is that both types are marked Serializable. If anything looks them up by type name, such as saved data or reflection, the rename could break it, so I'll search for the old names as strings. Beyond a clean build, a test should confirm two things. The league rank check still computes leagueRank and rankChange as before. The tutorial-window coroutine still runs to completion when given a button.